The hook classes under the On namespace each declare their own orig_/hook_ delegate types inline, next to the hook events. This happens for AudioMixerSnapshot, AudioMixerPlayable, the XGamingRuntime interop types, VertexAttributeDescriptor and others. The delegate shapes are hard to maintain consistently and clutter the hook files. The delegate types should be declared in one place, separate from the event members. The public names and signatures code relies on (orig_TransitionTo, hook_ctor and the rest) must stay the same.

Right now the static AudioMixerSnapshot class in On.UnityEngine.Audio declares orig_TransitionTo, hook_TransitionTo, orig_ctor and hook_ctor itself. They sit beside the hook members. AudioMixerPlayable, XAsyncBlockPtr, XblSocialRelationshipChangedHandler and VertexAttributeDescriptor follow the same pattern. I want the delegate declarations to live apart from the hook members. The simplest way is to make each of these classes `partial` and drop its inline delegates. Nothing in the hook code needs renaming, because it still resolves orig_TransitionTo and friends as members of the same class. A separate namespace or a wrapper class would change the type names that callers' handlers use.

The delegates must be redeclared in the other half with the same signatures and the EditorBrowsable(Never) attributes. Struct hooks still take self by ref, class hooks take it by value, and the unsafe pointer parameters need their unsafe modifier. Every class with hooks needs the partial modifier on both halves, or the build breaks with missing partial modifier errors. A compile test should check that each hook event's handler type still binds to the same delegate signature.